Two bugs in character animation. First, when the character goes into the customization/credits idle pose, it is supposed to remember the animation that was playing so it can be resumed on return. It often remembers the wrong one, because the recorded name is not the clip that is actually playing. Second, several places that reset the character's facing direction assign an all-zero quaternion. That is not a valid rotation and can leave the transform in a broken orientation. Both should work reliably: restore exactly what was playing, and reset facing to a proper neutral rotation.

In the idle-block routine, the code checks `anim.clip.name != "Credits_Idle"` and then stores `anim.clip.name` into `SharedInfo.sharedSettings.pausedAnimState`. `anim.clip` is only the Animation component's default clip. It is not whatever `Play` last started. So the guard can pass while Credits_Idle is already running, and the saved name is usually the default clip instead of the real one. I want to ask the component about its playing state by name. The guard becomes `!anim.IsPlaying("Credits_Idle")`. To find what to save, I iterate the AnimationStates in `anim` and record the name of the one for which `IsPlaying` is true. If more than one is playing, for example during a crossfade, the last one in iteration order wins. That seems acceptable, and a test should cover it. If none is playing, `anim.isPlaying` would already have been false. I keep the `string.Empty +` concatenation so the value is its own string rather than something re-read later.

The rotation resets are a separate bug. `new Quaternion(0,0,0,0)` has zero length, so it is not a rotation at all. Unity may normalise it unpredictably or produce NaNs downstream. What the code means is "face the default direction", which is `Quaternion.identity`. That pattern appears in the stop/reset routine, the left-direction branch, the grip setup and the death handler, and all four should change. The comment near the first one should say identity rather than zeroing. The `rotation.y > 0` conditions stay as they are.

Tests: start a non-default clip, enter the idle block, and check that `pausedAnimState` holds that clip's name. Entering twice should not overwrite it with Credits_Idle. After each reset path, the rotation should equal identity with no NaN components. Whatever code reads `pausedAnimState` back probably deserves a look as well.